Each decoded frame leaks its unmanaged buffer. Both the video and the audio decode paths copy the incoming bytes into native memory, and that memory is never released. During a long mirroring session, memory use climbs without limit. It should stay flat, whatever the session length.

Both decode methods do the same thing. They allocate unmanaged memory with Marshal.AllocHGlobal, copy the byte array into it, and pass the pointer to the native decoder: SmartControlSDK.Decoder for video and SmartControlAudioSDK.Decoder for audio. The pointer is then dropped, and nothing frees it. These methods run for every frame, so a mirroring session leaks roughly its own streamed byte count. The fix is to call Marshal.FreeHGlobal right after the native call returns and before the result is inspected. I'm also extending the comment on the video path to say the copy is freed after the call.

This assumes the native Decoder copies or fully consumes the buffer during the call and does not keep the pointer for later use. That still needs checking against the SDK. If it does keep the pointer, freeing it would cause a use-after-free. A try/finally would also cover the case where the native call throws. Pinning the managed array with fixed or GCHandle would avoid the copy altogether, but the straight free is the minimal change. A test should stream many frames and confirm that process memory stays bounded.